The cookie-domain settings page refers to the shared settings object by its fully qualified name, `FluentCleaner.Services.AppSettings`, each time it uses it. This makes the load and save code noisy and harder to read. The page should read and write the kept domains exactly as it does now, with only the naming tidied.

`LoadFromSettings` and `Save` both reach `AppSettings.Instance.CookieDomainsToKeep` through the full `FluentCleaner.Services` namespace. The file already imports `FluentCleaner.Classic.Services` for `CookieService`, but it has no using for `FluentCleaner.Services`. That missing import is the only reason for the long form. I'll add the using and shorten both references to `AppSettings`. The other choice is a using alias for just that type. That is narrower, but a plain namespace import is simpler and matches how the file already pulls in `CookieService`.

The real risk is ambiguity. If `FluentCleaner.Classic.Services` also defines an `AppSettings`, the bare name would be ambiguous and fail to compile. I still need to check that namespace. Behaviour should not change. Load still normalizes each domain, skips empty ones and refreshes the lists. Save still stores the domains sorted with `OrdinalIgnoreCase`. A round-trip test of load then save should give the same stored list as before.